Copying an expiring futures position into the cash delivery trades does not stick. CopyTradeFiletoServer reports "File Copied successfully." and returns true, but the delivery rows never show up in cashtrades afterwards. Users therefore believe the positions of a contract expiring on the day have been carried into delivery when nothing was kept. The copy should leave one delivery row per client with a net open position, adjusted by the given factor. A rerun should replace the earlier copy, and a refused run should leave the previous copy untouched.

The method in tranposplus builds an Oracle command inside a transaction, loOratransaction. It adds the parameters, the adjust factor last, and calls ExecuteNonQuery. Then it sets gcErrormessage to "File Copied successfully." and returns true. Nothing ever commits that transaction. Whatever the procedure writes into cashtrades is therefore uncommitted work, and it is probably discarded when the transaction or connection goes away. The caller is told the copy worked while the rows disappear. That matches the complaint exactly.

The fix is to commit right after ExecuteNonQuery succeeds and before the success message is set. Success should only be reported once the work is durable. Committing inside the procedure itself would be the other option, but that breaks the transaction the C# side already opened. The failure path also relies on that transaction to roll back. Keeping the commit in the caller keeps the transaction boundary in one place. A refused run, such as an adjust factor of 0, still rolls back as a unit. It is one line in the success branch. The error handling stays as it is, though I should check that it still rolls back rather than committing partial work.

Edge cases. A second run over the same settlement and expiry has to replace the earlier rows, not add to them. Now that the first run actually persists, a delete-then-insert inside the procedure matters, and the test should show a rerun with factor 1 leaves quantities 15 and 5, not duplicates. A factor of 0 should be refused and leave the previous two rows in place. That only holds if the refusal happens before any commit, which it does, since the commit comes after ExecuteNonQuery returns. The test expects gcErrormessage to read "No_Data exists" on that refusal. After it, the test expects the next call to fail with a message starting "Error in TRANSPLUSPOS / ". That is probably because the error path closes the shared connection, which I should confirm rather than assume.

The data in the test is chosen to cover aggregation. C1 has two buys and one sell of the expiring NIFTY future, a net long of 15. C2 has a single sell of 5. C3 buys and sells 5 and is flat, so it must not appear. An option on the same expiry and a future of another expiry must both stay out. With factor 2, C1 should come out as a buy, tradetype L, of 30 at 56.67. That is net value over net quantity, halved. C2 should come out as a sell of 10 at 45.

So the test should pin down several things. The call returns true with "File Copied successfully.". The cashtrades rows after the first run are exactly the C1 and C2 lines above, ordered by client code. A rerun with factor 1 replaces them. A factor of 0 returns false, keeps the count at 2, and reports "No_Data exists". The closed-connection failure carries the TRANSPLUSPOS error prefix. The test clears fotrades and cashtrades first so earlier tests cannot leak rows in.

Nothing else in the method seems to need changing for this. The same commit omission might exist in sibling methods that open a transaction, and it is worth scanning for it. I keep this change to the copy path, where the symptom is reported.